When the favorites-only filter is added to a query whose existing condition contains an OR, the favorites restriction binds only to the last OR branch. Rows from the other branches show up even though they aren't favorites. The filter must apply to the whole existing condition.

Right now, when filtering to favorites, the code takes cond1, defaults it to " 1=1 " if it's empty, and then appends " And (pk IN (Select F.ItemID From FavoritesInfo ...))". SQL gives AND higher precedence than OR. So if cond1 is something like "A OR B", the result reads as "A OR (B AND pk IN ...)", and every row matching A comes through regardless of whether the current user favorited it. The fix is to wrap the existing condition in parentheses before the AND is added. That makes the favorites subquery constrain everything cond1 selects. I prefer this over asking callers to parenthesize their own conditions, because that relies on every call site getting it right.

The empty case still works: "( 1=1 ) And (...)" is valid. The quote escaping of itemType and the CurrentUser.ID part stay as they are. A test should build a cond1 with an OR whose branches match both favorited and non-favorited rows. With the filter on, only favorited rows should come back. A second test should check that an empty cond1 still returns the user's favorites.